The test helper that round-trips a marshaller returns an unnamed pair, so callers pull out the encoded bytes through a positional member called Item2. In assertions about the empty page-range list and the truncated-stream test, that makes it unclear what is being checked without reading back to the helper's signature. The helper's result should have descriptive element names for the decoded value and the bytes, and the tests that use the bytes should read them by that name. Behaviour stays exactly the same; the goal is tests that say what they check.

RoundTrip<T> encodes a value, checks that SizeOf matches the bytes written and that Decode consumes exactly those bytes, and then returns the decoded value along with the bytes as a plain (T, byte[]) tuple. Callers get at the parts with Item1 and Item2. When a test reads .Item2, such as the check that an empty PageRangeSettings list encodes to new byte[4], or DecodeOfTruncatedStreamThrowsEndOfStream taking the full encoding so it can cut it short, the reader has to remember which slot holds the bytes. Nothing is broken. It is only hard to read.

I'll name the tuple elements in the helper's return type, Decoded and Bytes, rather than introduce a small result record or split the helper into two methods. Named elements are erased at runtime and the underlying ValueTuple type stays the same, so every call site keeps compiling, and Item1 and Item2 still work alongside the new names. That keeps the change to a single line in the signature. Nothing inside the method body needs to change, because the tuple literal it returns takes on the declared names.

I'll switch the two .Item2 uses to .Bytes, since those are the confusing ones. The .Item1 uses that compare the decoded value against the filled PageRangeSettings or the ranges list can stay for now. They still compile, and renaming them to .Decoded could come later for consistency. No new test is needed. The existing assertions keep pinning down the same behaviour: an exact size match, full consumption of the stream, and EndOfStream when the input is truncated. If they compile and pass as before, the refactor is correct.